In the service that handles the network-path browse capability request, the local variable holding the address chosen in the browser dialog has the opaque name `ix`. Nothing about it says it holds a network address, so readers have to trace its uses to understand the response. It should get a descriptive name, and behavior must stay the same.

Right now `ix` starts as an empty string and is overwritten only when the dialog is confirmed. It is then taken from `m_browserWindowDataModel.NetworkPathInfo.NetworkAddress`. That value becomes the last argument of the `HostCapabilityResponse` in both the SUCCESS and CANCEL branches, so on cancel the response carries an empty address, as the existing comment says. The name `ix` reads like a loop index, which is misleading next to a comment about an address. Naming it `networkAddress` matches the property it is read from.

The scope is just this local and its three uses. The initial value, the assignment point and both constructor calls stay as they are. The variable is local to the method, so no other file refers to it, and I'll check that nothing in the same method already declares `networkAddress`. I don't need a new test. Any existing test should still find the chosen address on SUCCESS and an empty address on CANCEL.